On branch stations, the SXD_SSGXRAD update trigger does not see a change to SXD_Zasob when the value goes from NULL to text or from text to NULL. It treats the row as unchanged, so such an edit gets through on a one-way, sent, deletable table instead of being rolled back. Moving to or from NULL in SXD_Zasob should count as a change, the same as any other differing value.

The trigger walks the updated rows one at a time. For each row it reads the old values by SXD_ID and compares the seven columns with plain inequality. In T-SQL, a comparison where either side is NULL gives unknown, not true. So when SXD_Zasob goes NULL to text or text to NULL, that term adds nothing to the OR chain. If no other column differs, the change flag stays at 0 and the branch-station rollback never fires. The header comment even states this as intended behavior, and it now has to say that moving to or from NULL counts as a change.

I am keeping the existing `<>` test and adding two explicit terms for the cases where exactly one side is NULL. That is clearer inside this chain than using ISNULL with a sentinel, which could match a real value. Both sides NULL still means no change, which is correct. I am only fixing SXD_Zasob. The other columns may be NOT NULL, but I still need to check that. A test should update SXD_Zasob NULL→text and text→NULL on a branch station for a qualifying table and expect a rollback. NULL→NULL should pass. The existing behavior where the flag stays set across later rows should not change.